Opening a saved xdat scheme loses two things the file already records. The graph window does not return to the scale and origin that were saved with the scheme. The system part (inflate or suck) the user had selected before opening is not the one selected afterwards. After opening an xdat, the user should see the scheme at the saved zoom and position, with the same part selected, as happens after writing the result.

LoadFullXml already parses the CurrentView element. It reads Scale into a float declared inside the if block, and reads OriginX and OriginY into f and f2, which it then packs into a local pointF. None of these values leave the method, so the saved view is read and then thrown away. The system part changes because rebuilding both systems probably switches the static selectedSystemType as the reader moves from one part to the other. Whatever the last part read happens to be stays selected. My fix is to remember selectedSystemType on entry and set it back after the read loop ends.

For the view, I move scale_ up to the method's locals, starting at 0f, and keep scale, X and Y in a public field, currentView. LoadFullXml has no reference to the graph window, so the loader hands the values on: right after Chief.sVent is assigned, it raises RestoreView through CtrlUser. The field must be NonSerialized, because SVent is also written to .datb and .dat. If a file has no CurrentView, or the parse lands in the catch, currentView stays null, so the RestoreView handler needs a look to make sure it copes with null. A missing Scale attribute leaves 0, which that handler probably should ignore. The test writes a two-branch scheme with scale 12.5 and origin (40, 70) and loads it back through LoadSVent2. It then checks that InflateSystem is still selected, that the scheme signature matches, and that the scale and origin are restored.